The module-level state and start-up helpers in Module1 carry opaque names such as zs, zu, auz, arj, arl, axi, axo, axl, axg, axj, aya, aye, ayb, bgn, bgo, bgr, bhi, bhf, bhu, bhv, bhw and bco. The comments around them even have to explain one cryptic name with another. Anyone maintaining the load, unload, exit-list or lock-cookie logic has to work out each one from its usage first. Each of these fields and functions should have a name that says what it holds or does. Behaviour must stay exactly the same, and the tests and comments that refer to them should read naturally.

Right now Module1 keeps its whole start-up state in fields named with two or three letters. axi marks that the per-process initializers have run. axo marks that this module did the native start-up. axl means _cexit is still owed at shut-down. axg means the runtime is initialized, and axj counts app domains. aya, aye and ayb are the start, end and slot count of the process exit list. arj is the wide-string name of the window message, and arl is the id that InitializeRegisteredMessage stores for it. zu is a piecewise_construct tag that InitializeStaticCopy and InitializeStaticCopyAlt copy into zs and auz. The helper functions are just as opaque. bgn and bgo report whether per-process and native initializers exist, bgr does the per-process start-up, and bhi undoes it. bhf runs the load steps, bhu, bhv and bhw handle the lock object's GCHandle cookie, and bco is the native import returning the CProjectPropsDlg message map.

None of this is broken, but it reads badly. Comments like "In the first, bgn holds and axi is not yet set" in ShouldInitializeRuntime only make sense once you have decoded both names. The doc comments already describe each field, so I can take the names straight from them: PerProcessInitialized, NativeInitialized, CExitPending, RuntimeInitialized, AppDomainCount, RegisteredMessageName, RegisteredMessageId, and PiecewiseConstruct with its two copies. For the functions I'll use HasPerProcessInitializers, HasNativeInitializers, InitializePerProcess, UninitializePerProcess, RunLoadSteps, AllocCookieHandle, GetLockObject, FreeCookieHandle and GetProjectPropsDlgMessageMap.

The exit-list fields are a special case. The app-domain counterparts are already called __onexitbegin_app_domain and __onexitend_app_domain. Rather than invent something fresh, I'll name the process ones __onexitbegin_m, __onexitend_m and __exit_list_size_m so the two lists read as a pair. That keeps them consistent with what's already there instead of mixing styles. I could wrap the state in a struct or a nested class instead. That would touch every access site and change layout and semantics, and this is meant to be a pure rename.

The one risky spot is bco. It is an extern DllImport, and the entry point is resolved by name unless an EntryPoint is given. Renaming the managed method to GetProjectPropsDlgMessageMap means the native library must export that name, or the attribute needs EntryPoint pointing at the old symbol. I still need to check what TFlexMacroEditorNative actually exports before settling this. The other renames are internal static members, so only references inside the assembly and in the test project matter. The tests can see them, presumably through InternalsVisibleTo.

Beyond the declarations, I need to update several places. InitializeStaticCopy and InitializeStaticCopyAlt need the new names, and so do InitializeRegisteredMessage and GetMessageMapForDialog. ShouldInitializeRuntime, IsInitialized, OnAppDomainInitFailed and UninitializeNativeStartup need them as well. Their comments must be rewritten too, since they name bgr, axl and axo directly. The summary on UninitializePerProcess becomes "the reverse of InitializePerProcess". Call sites of bhf, bhu and bhw elsewhere in Module1 need a search too, and so does any use of axj in the Interlocked app-domain counting.

On tests, the existing ModuleTests already cover the important parts. One checks that the process exit list is allocated with 32 slots. One checks that the registered message id is nonzero and equals RegisterWindowMessageW of the name. One adds a handler to the process exit list and confirms it runs at uninitialize. Another gets the same lock object back through repeated lock-depth acquisition. I'll switch these to the new names and expect identical results. If the import rename goes wrong, a test that reaches GetMessageMapForDialog would fail with an entry-point error, so that path is worth exercising too.